Some local variables in GalvaVan carry meaningless placeholder names, such as hoge in GetPresentationLayer. They make the code hard to read and review. Each should get a name that says what it holds, with no change in behaviour.

In GetPresentationLayer, a local called hoge holds the XElements picked for a layer. When ids is null, the query takes every element in _shapesDocument whose local name equals target. Otherwise it takes the elements whose PropertyId attribute matches one of the given ids and whose local name equals target. The method returns the empty list when nothing matches, and otherwise builds a T for each element. The name hoge says none of this, so a reader has to work out the query to learn what is being looped over. I'm renaming it targetElements, since it holds the elements that match target.

This is a pure rename. I won't restructure the queries or swap Count() == 0 for Any(). That would mix behaviour changes into a readability pass, and it is probably better as separate work. The same kind of cleanup goes into other files too, for example sss, xxxy and dfg. A build check should be enough, since behaviour must not change.